The Transfer plug-in's source files import namespaces they never use: InformationService and DataQueries here, plus others like Menu, DotNetBar, Perspectives and MDServiceAgent elsewhere. The plug-in should build against only the shared namespaces it actually needs, so its real dependencies are clear and nothing stale hides behind dead imports.

This file imports MAMUIShared.InformationService and MAMUIShared.DataQueries. Probably nothing in it resolves a type through either namespace, so both imports can go. The other usings stay: List, CoreServices, Licensing, MiscControls, Transfer and the GUIStrings alias. The same leftover pattern runs through the plug-in's other files. They import Menu, DotNetBar, PropertyBag, the TransferManager* namespaces, WaitCursor, WebControl, MDServiceAgent, Minerex.Gang and the Web.Proxy namespaces. I'm cleaning them up together rather than one at a time.

I can't just delete every grey import blindly, because some remaining references may depend on them. I still need to check that no type in this file, such as something in list or info panels, came from InformationService or DataQueries. If one did, I'd have to qualify it or keep that single using. Alongside the cleanup, the filter code moves from TransferState.InProgress to TransferState.Transferring. An EventLog alias is also added, which names the MAMUIShared.EventLog namespace. The real test is a clean compile of the plug-in and of a small host that embeds it and calls Copy, Move and ShowSavedTransferOptionsDialog. The uncompleted-states filter should still list Pending, Transferring and Paused.